Saving and opening a project, and starting a new one, still go through the old workspace object with its primary items, secondary items and groups. The rest of the application now keeps reference classes, node classes and the field data linking them in the data model. So a saved project does not hold that model, opening one does not restore it, and New does not clear it. The file handling should save, load and reset the model.

Today the reset path calls Program.Workspace.Clear() next to clearing the tree view, the discovered-nodes list and the text box. The loader walks sibling XML nodes after the clients section and feeds them in turn to Workspace.Primary.Items, Workspace.Secondary.Items and Workspace.Groups. The saver appends those three in the same order. Meanwhile the structure editor and the new data-entry form work only on Program.Model: ReferenceClasses, NodeClasses and Links, with the field values of reference-class instances held as SubFieldNodes under Links. Whatever the user defines there is never persisted. I'll map the three slots one to one: the reference-class definition tree (ReferenceClasses.ModelReference), the node-class definition tree (NodeClasses.ModelReference), and then Links. Save uses ToXmlNode for the two definitions and ToXmlDefinition for Links. Load uses LoadFromXml on each. Reset becomes Program.Model.Refresh().

Keeping the same three positions means the sibling walk, including the PreviousSibling steps back afterwards, stays unchanged. Links should load after both definition trees, because its values refer to definitions, and that order falls out naturally here. I still need to confirm that Refresh really empties all three parts, and that the element each ToXml method writes is what the matching LoadFromXml expects. Files saved in the old workspace format will probably not load, and that needs a decision. A test should save a model with a reference class, a node class and an instance, open it, and get the same model back. It should also check that New leaves the model empty. The structure editor already guards against a stale CurrentNode after the model is cleared, which fits this reset.